The test scene builders are scattered across several helper classes, and each test file tends to keep its own copies. For example, the ion cannon tests define a private Enemy builder. The enemy, placement and spawner builders take different argument shapes, such as a parent plus a name in one place and a ready object in another. Tests should share one consistent set of builders so new boss and set-piece tests are quick to write.

Today the boss tests pull builders from SetPieceScenes. There, Enemy takes a parent, a name and a health value and creates the child itself, and At takes a parent plus a name. IonCannonTests meanwhile keeps a private Enemy(GameObject, health, onDeath) over an existing object. TriggerBlockTests wires up its CommonInstantiate by hand. I want one shared helper class, so these move into TestScenes. Enemy should attach to an object the caller already has. Where a new object is wanted, callers write Enemy(Child(parent, name), ...), which composes with Child instead of duplicating it.

At no longer needs a name in the test call sites. It should also accept the LevelController directly, as in At<T>(level, x, z), and not only level.gameObject. In this file the using directive changes, and the hull becomes Enemy(Child(ship, "hull"), 100f). Its health and role stay the same, so the existing UShip assertions should keep passing unchanged as the check.